Tidy up a few readability problems in the Player class without changing how the game behaves. The start-gear log call has redundant parentheses. The keyboard-targeting check compares a cast integer to 0 instead of naming the control type. The health-potion input goes through a pointless local flag. Each of these obscures intent and invites mistakes in later edits.

In AbilitiesAndItems, a local bool toBreak is set to true and used only once, where buttonPressed is OR-assigned with it on the health potion press. Since it is always true, that is just buttonPressed = true, and the local can go. In the targeting branch, the code casts GameC.inst.playerControlType to int and compares it to 0 to mean keyboard. I want to compare against PlayerControlType.keyboard, which reads correctly and won't silently break if someone reorders the enum. I still need to confirm that keyboard is the member whose value is 0, because otherwise this swap would change which players see the targeting indicator. The extra parentheses around the "Player had no start gear!" string do nothing, so I drop them.

None of this should change behaviour. It is limited to this file and leaves the structure alone. A quick check should confirm three things: a keyboard player with a valid target and no defeat still sees the targeting object move to the target, pressing the potion button still sets buttonPressed, and a full-health press still shows "Already at full health".